Reading a row out of a query result currently requires every caller to cast the row's value to an object array before indexing a column. This is noisy and easy to get wrong. Callers should be able to index the row's columns directly, and the lookup hierarchy code should read that way.

In the hierarchy loop, each child item is filled from a row of the lookup result. The code casts list.Item[i].Value to object[] every time before indexing. Index 3 gives ChildCode, index 1 gives Description and index 0 gives FilterCode. The cast is needed only because Value is loosely typed. The same pattern repeats in the SQS function code: where the first row and first column are read, where each column of the first row is read into the link results, and where cell-by-cell values are written back to the sheet. So the row value's type should itself be the column array, and every call site should drop its cast together, not just this one.

I'm keeping the string casts on Description and FilterCode and the ToString on ChildCode, because the elements are still objects. A null element at index 3 still throws exactly as before. The behaviour is unchanged, so the existing tests should keep reading the same columns. If any other callers still cast Value, they probably need the same cleanup and are worth checking.